On the home display page, the mic status can be refreshed from the page's initial refresh path while the counter timer is also firing on a thread-pool thread. The two can run at the same time and race over the mic status cache and display updates. Mic status refreshes need to run one at a time, and the timer tick must not block or pile up while a refresh is already in progress.

Today the page's refresh routine calls Mixer.VoltageStatus.Refresh, sleeps, then calls RefreshMicStatus directly, and then sets up timerCounter if it is still null. TimerCounter_Elapsed fires on a timer thread and guards itself only with a plain timerRunning bool. It checks and sets that flag without any synchronization, so two ticks can both pass the check. Nothing stops it from running RefreshMicStatus (when micStatusRefreshPending is set) at the same time as the page refresh path. RefreshMicStatus probably works on dicMicStatusCache, a plain Dictionary, which is not safe under concurrent use.

I'll add a private readonly lock object. The page refresh path takes it with a plain lock, since that path must actually do its refresh. The timer uses Monitor.TryEnter and returns at once if the lock is busy. Skipping one tick is harmless because the timer comes back, and the pending flag stays set for the next tick. That keeps ticks from queuing up behind a slow refresh. Monitor.Exit goes in a finally so an exception or the early timerRunning return still releases the lock. I'm keeping timerRunning as is. Under the lock it is mostly redundant, though it still takes the early return if a previous tick threw and left it true. A test should run both paths at once and check that RefreshMicStatus never overlaps itself.